When the MCX and MCXSX event preference tables are filled in and something fails, such as a row that will not convert, the error disappears without a trace. Users only see alerts that keep their old settings, and nobody can tell why. Failures in both population routines should now be recorded in the application's error log so support can diagnose them, while the rest of the app keeps running as it does today.

Both PopulateMCXSXEventPreferences and PopulateMCXEventPreferences put all their work in one try block that ends in a bare `catch { }`. The inline comments already explain the cost. In the MCXSX routine one bad row, for example a failed conversion in the Trade Confirmation rows, stops the remaining events from updating, and the flags already set for earlier events stay set. In the MCX routine a malformed preference shows up only as alerts that keep their previous setting. Nothing records what went wrong. I want to keep the current control flow, swallowing the error and leaving partial state in place, because splitting the try per event or rethrowing would change behaviour that callers probably rely on. So I catch `Exception ex` and pass it to ErrorLogger.HandleError from EltaDor.Utility.Logging, with the method name as the context string. I still need to confirm that HandleError logs without throwing or showing UI, or the catch could surface errors it used to hide.

The comments need small wording updates so they say "logs and then swallows". A test should feed each method a table with an unconvertible value and check two things: that the logger receives the method name and the exception, and that no exception escapes.